Several studio UI test classes each carry their own copy of the same polling wait helper, and some also copy the window-lookup-by-name, window-opening and click-track project helpers. The copies have drifted: timeouts differ, and only some flush the dispatcher at the end. Maintainers want a single shared set of these helpers so the tests behave consistently and are easier to maintain.

Right now LibraryPaneTests has a private static Until that polls the condition, runs Dispatcher.UIThread.RunJobs and waits 20 ms per try, and asserts "timed out" once i reaches 1500. The other test classes use a limit of 500, and some run the dispatcher one final time after the condition holds. StudioFileAndLibraryJobsTests already accepts the limit as a parameter. Named, Open, Close and the Songs/TwoSongs builders are copied in the same way. Every class already owns a StudioWindowFixture, so I am making these helpers static members of that fixture and pulling them in with a using static directive. Songs stays an instance method because it needs studio.Folder.

The shared Until keeps a configurable tries count. LibraryPaneTests passes 1500 so that its slow background-analysis wait keeps the old limit. The shared version probably also does the final RunJobs. That extra flush should not hurt this test, which only reads rows afterward. TimelineEditingTests waits for waveforms in its Open, but MainWindowTests does not. I still need to check which readiness check the shared Open should use. The existing tests pin the behaviour, so each class should pass unchanged after switching to the fixture's helpers.